When two non-modal message boxes are open at once, the task from the first call never completes. Each new call replaces the stored request, so anyone awaiting the earlier box hangs even after that box closes. Every call should return a task that completes with its own box's result when that box closes, however many boxes overlap. Separately, asterisk (information) images show the wrong icon; they should use the information icon.

Right now ShowNonModalMessageBox builds a MessageBoxControl, subscribes the shared MessageBox_Closed handler, stores a new TaskCompletionSource in the m_tcs field and returns m_tcs.Task. The handler completes whatever m_tcs holds when a box closes. The field's own comment admits the flaw: a second call before the first box closes overwrites m_tcs, so the first caller's task is never completed. The earlier box's Closed event may even complete the newer request with the wrong result. The fix is to give each call its own TaskCompletionSource, captured locally, and complete it from a per-box Closed lambda with that box's Result. Keeping a single field and guarding it, or queueing requests, would still tie results to shared state. A closure binds each result to its own box with no bookkeeping. Closed fires once per window, so SetResult runs once. The token registration is unchanged: cancelling asks the box to cancel, and the task still completes through Closed with the box's own result. I still assign m_tcs to keep whatever else reads it working and update its comment. MessageBox_Closed is no longer subscribed here, and its remaining uses need a look.

In ConvertFromMessageBoxImage, the Asterisk branch returns MeltazoMessageBoxImage.Asterisk. It should return Information, because in WPF Asterisk and Information share a value, so this branch also catches Information. Tests should open two overlapping boxes and close them in either order. Each task should complete with its own box's result, and an asterisk or information image should map to the information icon.